When a user that was loaded from the database is saved without first enabling email saving (SetUlozEmail(true)), the secondary password/timer record gets whatever is in the private email field. That may be a stale or unintended value, and it overwrites the stored email. Saving a loaded user should keep its stored email unless email saving was turned on. New users should still be saved with the assigned email.

The Email getter returns _email only when _ulozEmail is true. Otherwise it reads the "email" column through GetValueByColumnName. Save ignores that gate and always copies _email into uziv_pwd_tmr.Email. So for a loaded user with _ulozEmail false, the write can differ from what Email reports, and the stored address gets replaced. The fix is to pass Email for a loaded record (PkSet) so the same gate applies. For a new record there is probably no column value to fall back on, so _email must still be written there.

I keep the user-save return value as it is. The second save's outcome is still not returned. The comments on the getter and on SetUlozEmail need updating to describe the new rule. A test should load a user, assign a different email without SetUlozEmail(true), save, and check that the stored email is unchanged. With the flag set, the new email should be written, and a new user should get its assigned email either way.